In the continuous motion test tab, if I start a run, pause it, and press Run again, the axis does not run the segment list a second time. It should run the list again to its end, so that pause and rerun work the way an operator expects.

The continuous form's run handler probably builds the linear-interpolation list on the motion controller, hands it over, and closes it, so that once the move is under way IsLinerBegin is false. After button_pause_Click stops the axis, a second button_run_Click likely assumes the earlier list is still open, or takes the paused state as "already running", and so never reopens and refills the list. I still need to check exactly where it bails out in the form and in MotionControllerBase. My fix is to have Run always rebuild and begin a fresh list from the current segments whenever the list has been closed. Rerunning blindly is not the answer, and keeping the old list alive is not either, because the controller has already consumed it.

The regression test uses a single 300 mm line at speed 1000. It waits until the position is past 10 and IsLinerBegin is false, which confirms the list was really handed over. Then it pauses and waits for the speed to reach zero. It runs again and requires the axis to get past 299.999 and stop. That pins the case where the list is already closed and the axis sits partway along the line.